The compiled BundleStyles context reports its base URI as "avares://Renroza/…", while the other compiled contexts use "avares://Notepan/". Relative resource paths in these styles then resolve against the wrong assembly, and errors point to the wrong file. The URI should name where the file is actually packed.

Right now the BundleStyles loader builds its XamlIlContext.Context<Styles> with "avares://Renroza/Views/TablatureEditor/Bundle/BundleStyles.axaml". The comment above that call says this URI must match where the file is packed, because it resolves relative resource paths and is used to report errors against the source. The deferred-content contexts for awr, ComboBoxTemplate, AvaloniaResources and CompiledXaml already use "avares://Notepan/". So this one is probably a leftover from before the name changed. The CLR namespaces, such as "using:Renroza.Views", are a separate matter and stay as they are. The fix is to change the assembly segment to Notepan and keep the path and the NamespaceInfoProvider.Singleton argument unchanged.

Other compiled files may still carry "avares://Renroza" and need a search. A test should load BundleStyles and check that any relative resources resolve. It should also check that the context's base URI begins with "avares://Notepan/".